The offline-gold upgrade entry shows the gold-factory limit by forcing a fractional value into a whole number, so any fraction in the limit is silently dropped (1500.7 appears as 1500). The limit is really a whole gold amount, so it should come out of the lookup as one and reach both the before and after texts as is, without a truncating cast in the UI code.

Right now GetBeforeValue and GetAfterValue in OfflineGoldBonus call GameContants.GetGoldFactoryLimit for the current or next level and cast the result to long before putting it into {MAX_GENERATE_GOLD}. The class summary even documents that the cast drops any fraction. That cast hides a type mismatch: a gold cap is an integer amount, and if the lookup hands back a floating value, every caller has to decide how to round it. I would rather fix the source, so that GetGoldFactoryLimit returns an integral type that converts implicitly to long, than keep the cast or switch it to rounding here. Rounding would only move the choice to another caller. Once the lookup is integral, both call sites assign it straight to long and the summary drops the truncation note.

The {GOLD_GENERATE_RATE} path stays a double with no scaling, and the level-to-int casts stay. Other users of GetGoldFactoryLimit, such as the gold-factory logic, still need a look. A cast or float arithmetic there may now be redundant or may change meaning. A test should check that for several levels, including the top one, the before and after strings show exactly the table's integer limit.